The export code in this file carries clutter that makes it hard to read and easy to misread. Parameter groups are compared through int casts. Invalid element IDs are detected by checking IntegerValue against a bare -1, with a comment explaining it. Feet-to-metres conversion uses a literal 0.3048. The material mapper is disposed through a redundant IDisposable cast. A loop variable is named "visual" even though it holds material entries. I want this cleaned up so the intent reads directly from the code, with no change to export behaviour, and in step with the same tidy-up elsewhere in the exporter.

Right now the material lookup checks three conditions. The parameter must store an ElementId, its definition's ParameterGroup cast to int must equal PG_MATERIALS cast to int, and its ParameterType must be Material. It then compares -1 with id.IntegerValue before fetching the element. The "System Type" path does the same thing with PG_CONSTRAINTS. The int casts add nothing, because both sides are BuiltInParameterGroup, so comparing the enums directly means the same thing. The -1 test is a hand-rolled invalid-ID check that only makes sense because of its comment.

Comparing against ElementId.InvalidElementId says the same thing in the API's own terms. One thing to confirm is that ElementId's != operator compares by value and not by reference, since ids come fresh from AsElementId. I believe Revit overloads the equality operators on ElementId, which would make this equivalent to the old -1 check, but that is worth a look before relying on it. I'm keeping the existing "An ID of -1 means the parameter holds no material" comment as it is.

In ToMetres, the literal 0.3048 becomes RevitToSIUnitConverter.k_FeetToMeters. I'm assuming that constant exists and holds exactly 0.3048. If it doesn't, I need to add it, and that has to be checked, because any drift would change every exported coordinate and the extents that m_ExtentsMap accumulates. The m_MaterialMapper disposal in the finally block loses its IDisposable cast. That only compiles if the mapper's declared type exposes a public Dispose, so I need to check that it doesn't implement Dispose explicitly. The same holds for the metadata generator's sheet, plan-clip, plan and view definitions, which get the same treatment in step. There are also two cosmetic fixes here: the redundant parentheses around oldFrame in the frame-restore comparison, and renaming the loop variable in the material-table disposal loop to materialEntry.

Other files get the same tidy-up. The view's Id is read without an Element cast. A leftover "new SheetProcessor()" whose result is discarded is dropped. Building the sheet ID is inlined. The predicate is returned from a method group without an intermediate local. None of this should change output, so a test should pin the observable results. Element material resolution should give the same result both for parameters holding InvalidElementId and for those holding a real material. Transformed coordinates and the resulting extents should be unchanged for a known point and scale factor. Disposing the exporter should still dispose the material mapper and each table entry. I also want to check whether the SheetProcessor constructor had side effects before dropping it.